There is no test today showing that the daily challenge reward popup lets a player double the coin reward by watching a rewarded video. Please add coverage that the offered doubled amount is shown correctly, that choosing it credits twice the reward, and that the popup then closes.

The unlock tests cover menu flows such as the rate-us prompt, but nothing exercises the path where a completed daily challenge comes back to the main menu as a pending popup with a rewarded-video option. I can reproduce that state directly: after StartGame, I take Gman.PlayerData.dailyChallenge, add it to pendingAchievementPopups, and call ReenterMainMenu so the DailyChallengeRewardPopup gets instantiated. That seems cleaner than actually completing a challenge, which would tie the test to gameplay.

The test should pin down three things. The label Text2 on Button2 reads CoinRewardAmount() times two. Clicking Button2 adds exactly twice the reward to the coin count recorded just before the click. The popup is no longer shown afterwards. I pass 1 as Click's second argument, which probably waits for or simulates the rewarded ad completing; I should confirm what that argument means in the test helper.